In the customer services wrapper, the overrides `searchPurchasingHistory` and `countPurchasingHistory` name their search-criteria parameter `arg0`. That name says nothing about what the argument is, which makes the methods harder to read and makes IntelliSense and named-argument calls less clear. The parameter should get a descriptive name while behaviour stays exactly the same.

Both overrides take a `saleReceiptSCO` and only pass it on. `searchPurchasingHistory` logs a start message and then calls `ws.searchPurchasingHistoryItem(arg0)` inside a try/catch. `countPurchasingHistory` does the same with `ws.countPurchasingHistory(arg0)`. The name `arg0` is opaque. It probably comes from a generated service signature. Since the type is a search-criteria object, `searchCriteria` is the name I want, and I'll use it in both methods so they match.

This is purely a rename. I change the parameter in each signature and the one forwarding call in each body. Logging, the try/catch and the return values stay as they are. In C# an override's parameter names don't have to match the base, so the build won't break. The one risk is a caller that uses named arguments like `arg0:`. Such a call would stop compiling, so I still need to search the project for one. No new test is needed beyond the existing suite passing. At most, a check that the criteria object reaches the web service unchanged.